Several order and invoice operations ignore codes the user supplies. An order's property code, its customer or supplier code and the store filter on order lists, along with the matching invoice lookups, resolve to nothing. The business layer then falls back to defaults or leaves the party empty, even when the code exists and matches the right kind. Adding or reading a customer or supplier under a valid main group also fails. Every code lookup that is narrowed by an enum-typed field (order type, party kind, node type, store kind) should find the matching record again.

Every lookup in this order business class goes through CommonBE.GetIdOptionalBy. The caller passes a raw filter fragment such as "AND entity.OrderType = '...'" and builds the value by interpolating an enum. In C#, interpolating an enum writes its name, so the query compares OrderType, Kind, NodeType or Type against text like 'Sale', 'Customer' or 'Sub'. Those properties are enums on the VOs. They are probably mapped to integer columns, so a comparison against a quoted name never matches. Because these are the "optional" lookups, the miss is silent. The id comes back null, property stays null, the customer or supplier is never attached, and the store filter on lists becomes a null storeId.

The cause is the same in every call site: the enum is rendered by name when it should be rendered by value. This covers AddNewOrder, GetOrderBy, EditOrderBy, DeleteOrderBy, the property lookup at the top of the class, the list filter on StoreVO.Kinds.Individual and StoreVO.NodeTypes.Individual, and GetRowDetailsVO. In each one I want to write the underlying integer, (int)req.OrderType, (int)customerSupplierKind and so on, and drop the quotes around it. An integer literal needs no quoting, and it is exactly what the mapped column holds.

The helper takes a filter string, which suggests other approaches. One is to change GetIdOptionalBy to take typed parameters. Another is to change the mapping so enums are stored as strings. Changing the helper's signature touches every caller in the project. Changing the mapping would mean migrating stored data and would alter how every other query sees these columns. Casting at the call sites keeps the helper and the schema as they are, and it fixes only the comparison that is wrong. The value comes from a cast enum and not from free text, so nothing user-typed enters the filter through these changes.

Some edge cases need attention. If a request carries an enum value that is not defined, the cast still yields a number, and the lookup simply finds nothing, which is the same null outcome the optional path already handles. If any of these enums declares an underlying type other than int, or uses explicit values, the cast still gives the stored number, but I should confirm the VO mappings really persist the numeric value. In GetRowDetailsVO the kind is chosen by req.Type == OrderTypes.Sale, and in the add/edit paths by req.OrderType == OrderTypes.Sale, and that choice stays as it is. Only its rendering changes.

The same pattern appears elsewhere and has to change with this class. The invoice business code filters InvoiceKind and the customer/supplier Kind and NodeType the same way, including a GetIdOrExceptionBy path for credit invoices. The customer/supplier business code uses GetEntityOrThrowByCode and GetIdBy with quoted req.Kind and req.NodeType, which means creating or reading a party under a valid main group throws. I need to search the project for other "= '{" filters built from enums and fix them too.

Tests should go through the API against a real database, because the bug only shows up when the filter reaches SQL. For customers and suppliers, I want to persist a main group of kind Customer and then run New, Add, Get, Edit, List and Delete under it. The test should check that Get returns the cell phone and parent code, and that Get after Delete fails. A supplier added under a customer group should be refused, since that shows the kind filter still excludes mismatches. For orders, a test should check that a valid property code and customer code are actually attached to the saved order.